When the background worker that builds the product data cache throws an exception or returns nothing, the completion handler reads Result and fails again. The support check can also fail if the cache is cleared mid-check. A failed run should act like a cancelled one: no cache, and only the always-supported items report as supported.

Right now the completion handler only looks at aArgs.Cancelled. If the worker threw, execution goes into the else branch, and reading Result there throws again, as the existing comment admits. A null Result would also get stored as if it were a valid cache. I'll widen the condition to treat Error != null and Result == null the same as cancellation, setting controller.mDataCache to null. I check Error before Result is touched, so the rethrow never happens. I prefer this to catching the exception around the Result read because it keeps one clear path for "no cache".

In TypeIsSupported, mDataCache is read three times, and another thread may null or replace it between the check and the lookups. I'll copy it into a local first, so the null check and both Contains calls use the same instance. Tests should cover a worker that throws, a worker that returns null, and cancellation, and confirm that in each case only the always-supported items pass.